Today the game tests pass even when the game logs an exception, because the engine logs it and carries on, so broken code can slip through unnoticed. A test should fail whenever the game logs an exception it does not expect. The one allowed case is the cup tests, which open the match screen, whose battle map is missing.

Right now the cup test class is a plain class with no setup or teardown. Exceptions the game logs while a test runs are never checked, so a test can still pass after an engine-logged exception. The shared test base will collect logged exceptions from the start of each new save and check them when each test class is disposed. Its subclasses choose whether exceptions from the missing battle map are forgiven. The cup tests open the match screen from the player, and that screen probably looks for "GameMap 3" or wakes an AllBuildMag with no map, so those exceptions are expected here.

The cup test class therefore has to derive from the base and set the flag to true in its constructor, instead of the base turning the filter on for everyone. That keeps every other class strict, including the start, roster, training, tools, battle and behavior tests. Adding the flag in one constructor is simpler than writing a per-test attribute. A test should check that any cup exception other than a missing-map one still fails the run.